Code elsewhere in the client refers to members of several protocol enums by names that these enums do not declare. This affects the friend-state, map, notify-token platform, rank and skill-effect enums, and it also affects sounds that the SOUND enum has no entry for. Because of this, those callers do not compile. I want those names to resolve while every existing member keeps its current numeric value, so wire data and stored values do not change. The sounds that are missing today need entries of their own. The same kind of gap exists in some enums under TELRELIN.GameData and should be closed alongside.

These enums in the GameServer protocol namespace carry values that travel over the wire. Several are declared as byte, and their members already have fixed numbers: FRIEND = 0, WAIT_ME_Agree = 1, WAIT_OTHER_AGREE = 2 and NOT_FRIEND = 3; MAP1 through MAP5; android = 1, iphone = 2 and unityEditor = 0; IRON through LEGEND for rank; and the long SKILLEFFECT list with members such as ADD_ATK, TO_SWORD = 13 and TO_MONSTER = 0x10. Other client code expects different spellings for the same meanings. Examples are TYPE_FRIEND, MAP_FIRST, RANK_GOLD, ATK, TOSWORD and BUFF1. None of these exist, so that code cannot bind to them.

I could rename the existing members, but that would break every current reference. I could also put the new names in a separate static class, but then they would be plain constants rather than enum-typed values, and callers that switch on or compare against the enum would not type-check. The simplest fit is to declare each expected name as an alias inside the enum, assigned from the existing member (TYPE_STRANGER = NOT_FRIEND, RANK_GOD = GOD, CREATE_MONSTER = SUMMON and so on). No numeric value moves, and casting a received byte still gives the same member. I'll apply the same approach to the GameData enums: the rune attribute enum, the mold attribute enum, the item type enum, and the quest condition and GoTarget enums. In the rune, mold and item type files I'll also drop the UnityEngine using directive, which those files probably don't need. I still need to confirm that nothing in them uses a UnityEngine type.

Some of the alias mappings are not obvious. RANK_NORMAL, RANK_BRANCH and RANK_BRONZE map to IRON, COPPER and SILVER. The DAMAGE_KILL_*_BUILD names map onto KILL_HERO, KILL_HUMAN and KILL_MONSTER in a crossed order. PULS_FAITH_BY_HERODEAD maps to PASS_THROUGH. MAP_INVALID = 0 sits next to a MAP1 that presumably equals 1. I'm recording these as the intended meanings, but they are the points most likely to be wrong, and the callers that use them deserve a second look.

SOUND works differently. The missing entries, from ADVENTURING_AWARD through Sound022, are distinct sounds, not other names for existing ones, so they need their own values. I'll number them sequentially from 25 to 47. That fits in a byte, but I need to check that no current SOUND member already uses a value in that range. I also need to check whether whatever maps these values to clips expects a contiguous or bounded range.

Aliases have known C# side effects. Enum.GetName and ToString on a value with several names return one of them unpredictably, so any code that logs or serialises these enums by name may start printing a different spelling. Enum.GetValues will now return duplicate values. A switch that lists both an original and its alias as case labels will fail to compile because the labels duplicate each other. I should search for name-based serialisation and for any loop over the values of these enums, for example one that fills a UI list, since that loop would now see repeated entries.

A test should pin down that each alias equals its source member numerically. For example, RANK_LEGEND should equal LEGEND and BUFF29 should equal NO_ATK. It should also check that the original members keep their previous numbers, that the new SOUND entries are all distinct from each other and from existing members, and that casting representative bytes off the wire still produces the expected members. Beyond that, the main check is that the client now compiles against the expected names.